The online messages admin menu treats the delivery and expiry times an admin types as if they were UTC. The menu fills those fields in local time, so anyone outside UTC sends gifts whose schedule and expiry are shifted by their offset. The typed times should be taken as the admin's local time and stored as UTC, so that scheduling behaves correctly in every time zone.

Right now OnlineMessagesAdminMenu parses dateOfExpiry and deliveryDate with ParseExact in the d/M/yyyy H:m:s format and no DateTimeStyles. The result has an unspecified kind holding the raw wall-clock value. The code then compares deliveryDate with DateTime.UtcNow and clamps it to now if it is earlier. The comment there says the typed time is read as UTC. However, RefreshDates writes local time into these fields, so on any machine away from UTC the comparison and the stored expiry are both off by the zone offset. I plan to pass AssumeLocal together with AdjustToUniversal to ParseExact. The parse then returns a UTC value, and the comment must change to say the typed time is local. The format string and the FormatException behaviour stay as they are.

The existing test passes by accident because CI probably runs in UTC. I'll make it run under a fixed non-UTC zone by setting TZ to Etc/GMT-5 and clearing the TimeZoneInfo cache. The assertions will check that the expiry equals the UTC conversion of the local value and that deliveryDate is no later than UtcNow. The GameTest constructor must reset TZ and clear the cache so the zone does not leak into other tests.